The vehicle physics setup breaks because the per-joint part lists it reads from the setup data model are keyed by old hinge, suspension, caliper and steering-wheel joint kinds. The setup code asks for the four wheels (front/rear, left/right) and the four calipers and fails when those lists are missing. The data model should start with an empty part list for each of these eight positions, so wheel and caliper assignment works without missing-key failures.

Right now the constructor fills UserSelectedParts with empty collections for HINGE_REVOLUTE, HINGE_CHAIN, HINGE_SLIDER, HINGE_SCREW, HINGE_SPRING, SUSPENSION, CALIPER and SteeringWheel. The physics setup manager indexes that dictionary directly by FrontLeftWheel, FrontRightWheel, RearLeftWheel and RearRightWheel, and by the four matching caliper values. Its comments warn that the indexer throws when a key is absent. The hinge and suspension names are also leaving the JointTypes enum, so the current initializer would not compile anyway. The comment above the dictionary promises that every joint type callers use starts with an empty list. I'll keep that promise by seeding exactly the eight wheel and caliper keys, FrontLeftWheel through RearRightCaliper.

I considered building the keys by filtering enum values through IsWheel and IsCaliper. An explicit list is clearer, though, and it matches the fixed set the manager expects. One edge case is the manager's loop. It walks integer values from FrontLeftWheel to RearRightCaliper, so it depends on those eight members being contiguous in the enum with nothing in between. That ordering still needs a look, because any member in the gap would hit a missing key. The calls that read AABBs for RearRightWheel and FrontRightWheel also depend on those keys being present. A test should build the data model and check that UserSelectedParts holds exactly these eight keys, each with an empty collection. It should also check that indexing every integer in the FrontLeftWheel..RearRightCaliper range succeeds.